In mirror levels the two sides swap screen halves, but the camera centre position for each side is still computed from the fixed screen half (left for the left camera, right for the right camera). The centre point is therefore wrong in mirror levels. It should follow the half where that side's view actually appears.

Today GetCameraCenterPos picks leftGameCamera or rightGameCamera from isLeft. It adds an offset of Screen.width/2 only when isLeft is false, then projects the quarter-width, half-height point through ScreenToWorldPoint at the near clip plane and flattens y to 0. That assumes the left side always renders on the left half. When GameCore.Instance.IsMirrorLevel is true, the sides are presumably drawn on opposite halves. The left camera then gets sampled at a point in the wrong half, which probably lies outside its viewport rect, and the right camera does too.

The least intrusive fix is to keep choosing the camera from isLeft and flip only the screen offset. There is no offset when isLeft differs from IsMirrorLevel, and half the width otherwise. I'm not moving the mirror check into the camera selection, because the camera still belongs to the side, and only where it draws changes. I'll update the doc comment to say the example holds outside mirror levels. A test should cover all four combinations of isLeft and IsMirrorLevel and check that the left camera uses x of a quarter width in normal levels and three quarters in mirror levels, with the right camera the reverse. Callers that relied on the old behaviour in mirror levels still need a look.